Several helpers in the BLL layer, including the document identifier builders GetDocID, GetDocSaftID and GetDocPrintID, assign a result to a local variable only to return it on the next line. This is noise that a code-style analyzer flags and that makes short methods harder to scan. Tidy these spots so each returns its expression directly, with exactly the same output strings and behaviour for callers.

Each of the three identifier helpers builds a string into a local named hashIDDoc and then returns it. The name is also misleading, because nothing gets hashed. GetDocID joins cmaCentro, a dot, the employee id padded with "0000" and cut to its last three characters via Substring, then CaracterSplitter, cmaCodtd, CaracterSplitter and cmaNumero. GetDocSaftID yields codtd, a space, centro, the same three-digit suffix, a slash and the number. GetDocPrintID joins centro, codtd and number with slashes. I want to return each expression directly and leave its text unchanged, including the padding arithmetic. Touching that arithmetic is not part of this cleanup, even though the suffix computation repeats in GetDocID and GetDocSaftID and could be factored out.

The same pattern appears elsewhere in this pass and gets the same treatment: the Guid built from idparm, the list from GetAllPWays, the page passed to PdfJuntar.AddPage, and the cached logo image. One edge case matters. In the Guid spot the old code wrapped the value in a nullable and then read .Value. Returning new Guid directly behaves the same, because the constructor either succeeds or throws inside the existing try. Tests should pin the exact output of all three ID formats for sample inputs, including ids with one to three digits, so any accidental change in formatting shows up.